The battle code has misspelled and misleading names that make it harder to read and search: fields such as the stratagem damage and success state and the delayed-stratagem callback are spelled "stragtegy"/"Stategy", and the successor-selection callback calls its array "king". Several messages also wrap values in redundant integer casts. Other battle controllers have the same kind of typos ("tagetArmy", "coprs", "_fleetCity"). I want these names corrected and the noise removed across the battle UI code, with no change at all to gameplay, stratagem outcomes, action point spending or the message text players see.

In BattleInstance, a stratagem in flight keeps its state in statics. One is the success flag rolled once by BattleStrategyLogic.CheckStrategySuccess. Another is the damage array from CalculateStrategyDamage, which is later read by _finalizeStrategy to build the report. A third is the callback for delayed stratagems, which _finalizeDelayStrategy hands to ShowOnlyMessage. These fields are spelled _stragtegySuccess, _stragtegyDamages and _delayStategyCallback. Anyone grepping for "strategy" misses them, and the mismatch with _currentStrategy and _delayStrategyDamage next to them is distracting. I'm renaming them to _strategySuccess, _strategyDamages and _delayStrategyCallback. They are private statics, so every use is in this class. A rename touches nothing outside it.

alterKingAfterKingFailForPlayer takes the selection result as General[] king. The comment already describes it as the chosen successors, where an empty array means nobody was picked. Calling the array "king" suggests it holds the current king. Renaming it to successors makes "successors[0]" read as what it is. The logic stays as it is. A non-empty array makes the first entry king of the player's kingdom, which is the source kingdom when attacking and the target when defending. The player corps flees in every case, including the empty case.

In _finalizeStrategy the sum of d.Receiver.General.Army is stored in currentArmy. It is taken after FinalizeStrategy has applied the losses, so it is the troops left across all receivers. "currentArmy" also clashes with the BattleArmy sense of the word used all over the battle code, so remainingArmy is clearer. The message code also casts reducedArmy, currentArmy and _delayStrategyDamage.Damage to int before FormatDanger/FormatWarning/FormatSuccess, and casts Battle_GetStrategyCost to int before SpendActionPoint. Dropping these casts is only a cleanup if the underlying values are already int. I need to check the types of ArmyReduce, General.Army, BattleDelayStrategy.Damage and the return of CoreMethod.Battle_GetStrategyCost. If any of them is float or another type, removing the cast would either fail to compile or pick a different format overload and change the text. In that case I keep that cast. I'm not replacing the casts with something like Convert.ToInt32 either. That would keep the noise and could change rounding.

The same kind of cleanup belongs in the neighbouring controllers. BattleCommandController has _fleetCity, which should be _fleeCity, and a ShowConfirm parameter tagetArmy, which should be targetArmy. It also has a local named weapon that can actually hold armor, so it becomes currentEquipment. BattleResultController's bindResult takes coprs, which becomes corps. BattleController holds a BattleArmy in a variable named general, which becomes army. BattleMessageController and BattleHUBController have needless parentheses around expressions. tagetArmy is an optional parameter, so I should check whether any caller passes it by name, since a named argument would break on the rename. The comments that mention the old names need the same update so they keep matching the code.

Edge cases are mostly about keeping behavior the same. Only one stratagem can be in flight at once because the statics are overwritten, and renaming doesn't change that. In the report, betrayal still takes precedence over confusion. The "等N名武将" count still uses the array length. Stamina and food left are still read from the main target. On failure, action points are still spent with the same cost.

Since nothing should change, a test should lock in the observable output. For a fixed successful multi-target stratagem, the report should read exactly the same: the count phrase, the losses and remaining-troop numbers, and the ambush wording. A failed stratagem should spend the same action points and show the same "识破" message. A delayed stratagem with positive damage should show the same loss line and the same callback timing. On the king side, both an empty and a non-empty successors array should end with the player corps fleeing, and only the non-empty one should change the king. A clean compile of the whole project also confirms the renames are complete.